The alarm properties raise machine alarms through a private member called `hlz`, and the name says nothing about what it is. Readers have to go and find that it only returns the `AddMachineAlarm` event, and comments like "never calls hlz" inherit the same confusion. I want the alarm-raising code, and the comments around it, to refer to the `AddMachineAlarm` event itself in every file that raises alarms. Behaviour must not change: the same group and code arguments, sent only when an alarm entry is newly added.

Today each alarm setter follows the same pattern. When the flag goes true, it checks whether the key is already in `RealTimeValue.MachineAlarm.ImportantAlarm`. If the key is missing, it adds the entry with text from `Application.Current.FindResource`, then checks `hlz != null` and calls `hlz(group, code)`. The group is "0" for the line, communication and rubber alarms in this file and "10" for the mixer alarms. `hlz` is declared next to the event as a private read-only property whose getter returns `AddMachineAlarm`. It is pure indirection: it adds no logic, and its name is unclear. The same class is spread across several files, probably as a partial class, and each of them calls `hlz`, so the name has spread everywhere alarms are raised.

Code inside the declaring type can null-check and invoke a field-like event directly, so the alias gives nothing that `AddMachineAlarm` does not already give. The cleanest fix is to delete the property and write `AddMachineAlarm` wherever `hlz` appears. I considered two other routes. Renaming `hlz` to something descriptive would still leave a second name for the same delegate. Adding a small helper method that does the null check and invoke would change the structure of dozens of setters at once. That could be a separate cleanup, but here I want a pure rename that is easy to review and cannot alter behaviour.

Each `if (X != null) X(...)` shape keeps exactly the same form, just with a different name. The null check and the invoke each read the delegate, exactly as they did through the property getter, so I am not changing how concurrent subscribe or unsubscribe interacts with a raise. If I want to revisit that, it belongs in its own change. The argument strings ("0", "10", "3", "1" and the resource keys) stay untouched.

Some comments refer to `hlz` by name. Examples are the ones saying `HostCallLocal` (A228) and `DataBaseError` (DB001) never call it, and the note about what "consumes hlz" in the liquid metering file. These need to say `AddMachineAlarm` instead, or they will point at something that no longer exists. Removing the property has a useful side effect: any call site I miss in the other files, including the mixer file with A307 through A316 and the scale file with A434 and A435, will fail to compile. That gives me a complete checklist instead of a text search I have to trust.

Beyond this file I have to touch the file that declares the event, to drop the property, and every other file in the class that calls `hlz`. I should also search the rest of the project for `hlz`, in case anything outside these files refers to it. It is private, so probably nothing does.

A test should pin down that behaviour is unchanged. Setting a flag such as the A200 alarm to true with a handler attached should fire `AddMachineAlarm` exactly once with ("0", "A200"). A mixer flag should fire with "10" and its own code. Setting the flag true again while the entry exists must not fire. Clearing it must not fire. `HostCallLocal` and `DataBaseError` must never fire. With no handler attached, the entry must still be recorded without an exception. These setters call `Application.Current.FindResource`, so the test needs an application with those resource keys loaded.